The providers in the gameConfiguration section lose their connectionString and gameName values when the section is read through the web configuration. Only the provider name survives, so gateways under a web host cannot find their database or game. Every provider should expose the same name, connectionString and gameName, whether the section comes from an application or a web configuration.

Today Provider declares only "name" as a configuration property. It catches every other attribute in OnDeserializeUnrecognizedAttribute and stores it in a private NameValueCollection that Attributes returns. That store lives outside the element's property values. When the web configuration system hands back the section, the private collection is probably not carried over, so Attributes comes back empty. Keeping the unrecognized-attribute hook and trying to copy the field across would depend on configuration internals. I would rather make connectionString and gameName real properties. I do this with a static ConfigurationPropertyCollection that the Properties override returns. With that collection, the attribute on Name is no longer needed, and "name" keeps IsRequired and IsKey. Attributes then builds a fresh NameValueCollection from base[property] for each declared property.

This changes behaviour in three ways. Attributes now always holds all three keys, including "name", and a missing attribute gives an empty string instead of a missing key. Any other attribute on a provider is no longer accepted silently. It now fails as unrecognized, so callers that read Attributes and existing config files need a look. Because the collection is rebuilt on every get, writing into it no longer sticks. A test should load a provider through both paths and check that connectionString and gameName match. It should also check that a provider without gameName still loads.